The backup routine clears read-only attributes and then deletes its temporary backup folder using its own inline code. Other places also need a recursive delete that does not fail on read-only files. That behaviour should live in one shared place, so every caller handles read-only files the same way.

After moving the zip to the cbk path, the method walks every file under bckDirectoryPath across all subdirectories. It sets each file's attributes to Normal, because a recursive Directory.Delete fails on read-only files. Then it deletes the folder recursively. This is general-purpose logic sitting inside a client-specific backup class. Other code probably needs the same "reset attributes, then delete" step, so I am moving it into a shared DeleteDirectoryWithAttributesReset on CommonFeatures in Dorrevia.Utility. This class then calls that method. I keep the call site as simple as possible and construct CommonFeatures directly, as the class does not appear to inject it.

The shared method has to keep the old behaviour exactly: it must cover all subdirectories and must still delete recursively. Read-only directories themselves were never reset before, so I am not adding that here. I still need to check whether CommonFeatures already exists and whether it has a parameterless constructor. I also need to add the using for Dorrevia.Utility. A test should build a folder tree with read-only files in nested subfolders, call the helper, and assert that the whole tree is gone.